In the test harness that rebuilds the game's scenes, the traffic spawner in the Race scene is handed spawn points that are made once, when the scenes are first set up, not each time Race is built. Tests reload the race over and over through the menu, Play Again and `load Race`, so the spawner should get fresh, live spawn points every time. Those points should also sit away from the start area so traffic does not appear on top of the player's car.

Right now the shared setup builds an array of `SpawnInfo`: eleven actor prefabs, each with two points made by `Point("Spawn " + i + "a", i, 0)` and `Point(..., i, 10)`. That runs once, outside any registered scene. `Race` then gives the same array to the `RandomSpawner` on "Traffic". `Point` probably makes a plain GameObject in whatever scene is active when it runs. If so, those transforms belong to no Race instance and are likely gone after the first scene load. Every later Race, and the race tests reload it often, would leave the spawner holding dead references. The points also sit at z 0 and 10, next to `Point01` at (3, 0), close to where the race begins.

The fix is to keep only what should really be shared, the actor prefabs made with `Host.Prefab`, as a `Transform[]`. The `SpawnInfo` entries get built inside the `Race` action, so their points exist in the scene being built. I take each entry's name and point names from the actor's own name, which stays readable and avoids a second counter. The index from `Select` starts at zero, so the x positions move down by one. That does no harm. I move the points to z 30 and 40 so they stay clear of the start. Making the whole `SpawnInfo` array per scene would also work, but the prefabs should stay created once, as they are now.

The `Race` signature changes to take the transforms. Anything else calling it probably just passes the `actors` array through, but that needs a look. A test should load Race twice and check that every spawn point the spawner holds is still alive after the second load.